Scores don't persist between levels. Each level starts with whatever currentScore and hiScore are set on the globalVariables object in the inspector. The score earned in one mission isn't carried into the next. The stored high score is ignored, so a game over or mission clear compares the run against an inspector value rather than the real record. That can overwrite a higher saved record with a lower score. I want each level to begin from the saved high score and the carried-over score. Only a run that actually beats the stored record should replace it.

Right now globalVariables is just a holder for public fields. Nothing in its lifecycle reads PlayerPrefs, so currentScore and hiScore are whatever the scene or inspector says. The HUD manager's GameOver and MissionClear handlers save scores based on those fields. The existing game-over test shows the effect: currentScore=500 against an inspector hiScore=300 writes PlayerPrefs_HiScore = 500, even if a much larger record was already on disk. The existing mission-clear test shows PlayerPrefs_CurrentScore being written as 800. The next level never reads that value back, so the carry-over it implies doesn't happen.

The cause is on the loading side, not the saving side. The fix belongs where the values live. I'll add an Awake to globalVariables that sets hiScore from PlayerPrefs_HiScore and currentScore from PlayerPrefs_CurrentScore, each falling back to the current field value. I could make every reader of these fields query PlayerPrefs itself, but that scatters key names through the HUD and other scripts. It also leaves the fields stale. Loading once in Awake means everything that reads the fields later in the frame sees the persisted values. Using the field as the GetInt default keeps the inspector value as the fallback when nothing is stored, so scenes and tests without prefs behave as before.

There is one edge case. The menu's new-game path probably stores the current score as the string "0" rather than an int. GetInt on a key holding a string returns the default, so the inspector's value (0 in practice) stands, which is the intended fresh-start result. I'll note that in a comment so nobody later "fixes" it by assuming the key is always an int. I'm not changing the HUD manager's save logic. Its comparison probably already writes the high score only when the current score beats it, but that needs a look to confirm.

The tests have to move their inputs from inspector fields into prefs. For game over, storing PlayerPrefs_HiScore=5000 with currentScore=300 should save only PlayerPrefs_CurrentScore = 0, with no high-score write. That pins down that a stored higher record survives. For mission clear, storing HiScore=700 and CurrentScore=800 with a bare globalVariables should carry 800 in and save PlayerPrefs_HiScore = 800 alongside the other entries. That shows the carried score is used and beats the stored record.

Adding two pref lines to the mission-clear scene shifts the array. The later tweak that appends LoadEnding=true to the HUDManager component line by fixed index would then hit the wrong entry. I'll index from the end of the array so the test stops depending on how many prefs precede it. The ending assertions stay as they are.